In the FTP helper, a few methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is tidier code that behaves exactly the same, as part of a broader cleanup of redundant temporaries across PCSetup.

The directory-listing method calls CallFtp with ListDirectory, and passes FtpStatusCode.OpeningData to ReadByLine. It then passes the response to ReadByLine, stores the string array in s, and returns s. CallFtp sets credentials, KeepAlive and the method on the request, casts GetResponse to FtpWebResponse, stores that in response, and returns it. Neither local is used again, so each can become a direct return of the expression. The listing method keeps its response local, because that value is passed on as an argument.

The order of evaluation and the exceptions stay the same. A failure in GetResponse or ReadByLine still reaches the surrounding catch in the listing method, and the out parameter isOK is still set by ReadByLine. The same pattern is being removed elsewhere in the project, so this fits that work. No new test logic is needed. Existing tests of directory listing and of failure handling should pass unchanged.